The widget base class, Widget4, exposes two different entry points that share the same opaque name, jcb. One registers a type by name with a prototype instance. The other runs base widget construction on an instance. Call sites are hard to read and easy to confuse. The two operations should carry names that say what they do, and every caller should use them.

Today every widget class in brawl calls App.Widget4.jcb in its static constructor, and most also call it in a second place. The static constructor calls the three-argument form with a resolved name string, the type and a fresh prototype instance. That is registration. The __hx_ctor_ helper calls the one-argument form with the instance after its own fields are set, such as jobPortrait here. That is base construction. The two are told apart only by overload. I plan to rename them Register and ConstructWidget rather than add wrapper methods. Wrappers would leave the unclear name in place and give two spellings for each operation.

This is a rename only. Argument order and the place of each call stay the same, including setting fields before base construction and setting static_init last. Widget4's declarations have to change along with every caller: GuiSkin, QuestReward, DestroyPage, GuiShopping, QuestList, ItemIcon, GuiPlayerObject, StoreItem and the rest. Nothing should still reference jcb once this is done. The build is the main check. A test should confirm that registration by name still resolves to the registered type, and that field initialization happens before base construction.